When the main window opens after the first run, it lands on the wrong tab; it should open on the Image Pool tab, the same tab the database-error paths fall back to. The "No Thumbnail Available" placeholder also breaks when it is drawn and needs to display reliably.

On startup, when `cfgConfiguration.FirstTime` is false, the form sets `tabMechRW.SelectedIndex = 3`. The two "Can't open the Road Worthy database" handlers elsewhere in the form use the same hard-coded index. The Image Pool tab is at index 1, so I am changing all three places to 1 together. That way startup and the failure paths agree, and the failure comment can name the Image Pool tab instead of a bare number. A named tab reference would be sturdier than an index, but keeping the index matches how the rest of the form selects tabs.

The placeholder problem comes from the "No Thumbnail Available" branch. It draws into `TextBmp`, assigns that bitmap to `inPictureBox.BackgroundImage`, and then disposes it. The picture box is left holding a dead image, which probably fails the next time the control paints. Disposing `tg` is still correct, but the bitmap has to live as long as the picture box shows it. What happens to the old `BackgroundImage` when a new one replaces it still needs a look.

Tests should pin two things. After start, the selected tab index should be 1. A vehicle with no picture should render its placeholder without throwing.